Two relatedness views show the wrong thing. When I filter the relatedness table, for example TrioML between 0.2 and 0.6, and then ask for a graph, the plot should show only the rows the filtered table shows, numbered in the order they appear. In the relatedness graph, when the X and Y axes start at different individuals, the colour scale should leave out only the true self-comparisons, where an individual meets itself. Both problems make the pictures disagree with the numbers the user is looking at.

The graph button on the relatedness table (Button5 on Form5) probably builds its curves from the full set of estimates, not from the rows left after the range filter. The user sees a short table and then gets a plot with points they filtered out. For the TrioML filter from 0.2 to 0.6 on the hand-built project, the graph with the first estimator chosen in Form8 should give one curve with two points, (1, 0.3) and (2, 0.5). That is, the filtered rows renumbered from 1. The exclusion view shares Form5 but refuses a graph, so the fix belongs to the relatedness path only.

In RelatednessGraph, the colour-scale bounds zMin and zMax leave out the diagonal. My guess is that the current code decides what the diagonal is from positions inside the visible window, not from which individuals are being compared. With X starting at 2 and Y at 1, that leaves out the wrong cells. The check should compare the actual individual indices, so only cells 2-2 and 3-3 drop out, and the scale should come out as 0.1 to 0.6. A second guess is that zMin and zMax are computed only when the window is redrawn, so I need to check that the values hold after Button2 redraws.

For tests, I drive both views through the UI. The plot test asserts on the curve text produced by Plot. The graph test reads the private zMin and zMax fields through reflection after the offset redraw. It also keeps the existing range-error messages checked first.